In a two-player sprint, player 2's result can be added before player 1's, for example when a third false start ends the race. When player 1's result is then sorted in ahead of player 2's, player 2's stored finishing position is not updated. The game-over screen then shows a wrong place for player 2, sometimes the same place as player 1. Both positions should match the final order, with the newer entry ranking ahead on equal times.

When player 1's result is added in `CompetitionControllerTrack`, `Player1Position` is set from `SortResults()`, which places the entry in the sorted result list. In a two-player game where player 2's entry is already in that list, `Player2Position` was recorded earlier and is never adjusted. If player 1 lands at or above player 2's index, player 2's stored index is off by one. It either points at player 1's row or is one place too high. The rule that equal times rank the newer entry ahead makes this certain when the two times tie.

The fix I want is small. After player 1 is placed, if this is a two-player game and `Player2Position` is greater than or equal to `Player1Position`, I increment `Player2Position`. The greater-or-equal test matters, because the equal case is exactly where player 1 takes player 2's old slot. If player 2 is already above player 1, its index does not move and needs no change. I could look player 2's entry up again in the list after sorting. But the positions are plain indices set at insert time, so shifting by one keeps the same model. This only applies in the branch where player 2 was added first. The other order probably goes through player 2's own placement, which I still want to check handles player 1 already being in the list.

For the test, I extend the existing equal-times sprint test. It switches to a two-player game and starts with fresh `GameOverData`. It adds player 2 and then player 1 with the same time through a small helper that sets the private `p2Time` and `p1Time` fields by reflection. It then asserts that player 1 is at 0 and player 2 is at 1. I rename the test so it covers both rivals and players.